In the access management tree, pressing Add on the access group, time set or verify type folder does nothing, so no new item is created. Adding should create a uniquely named item in whichever of these folders is selected, so administrators can set up access rules.

The Add handler switches on the fourth element of the selected node's Tag array, MainWindow.YPMBulAOhq.Tag[3]. The case labels it compares against are "Group", "TimeZone_Normal" and "Verify_Type_Item", but the folder nodes probably carry the keys "0", "TimeZone" and "Verify_Type". None of them match, so the switch falls through and nothing is created. The likely fix is to make the labels match the keys the tree actually stores. Renaming the tags where the tree is built would ripple into every other place that reads Tag[3]. The "TimeZone_Holiday" case is already a no-op, and I leave it alone. Everything inside each case stays as it is: NewNameFolder builds a non-clashing name, then CreateTimeSet or CreateVerifyType runs.

A test should drive the same operations at the data layer for each folder. It creates the group, the time set with its timezone, and the verify type with its verify timezone. It then checks that each listing grows by exactly one row and that the new row has the given name. Afterwards it removes everything it made.